Several nodes use meaningless local names like color2, block1, num and circleLoop2, which makes the code hard to read and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the layer creation code, the result of color.SetColor() is held in a local called color2. That local is checked for null and for ByBlock or ByLayer before being assigned to layerRecord.Color. The name says nothing, and it reads as if there were a first color somewhere. I'm renaming it to layerColor, since that is what it becomes. The null and ByBlock/ByLayer check and the assignment stay as they are. The same kind of cleanup fits elsewhere: block1 becomes existingBlock in the block import, and num becomes segmentCount in both polyline loops. In the hatch code, circleLoop2 and ellipseLoop2 become edge-type names. Their magic 2 and 3 are replaced by the HatchEdgeType CircularArc and EllipticalArc casts, which should be the same values but are worth confirming.

This is a pure rename, so I'm not adding new logic, and I'm not touching the comments about SetColor throwing for ByBlock and ByLayer. Each renamed local must be replaced at every use, or the build breaks or the wrong value gets used. Existing tests are probably enough. A quick check that a layer created with a normal color keeps it, and that a null color leaves the default, would confirm nothing shifted.